The `My` namespace helpers use unclear local names. In the `Request` and `Response` getters the current `HttpContext` is held in `objectValue`, and in `GetInstance` the cached instance is held in a variable literally called `var`. These names hide intent and make the code awkward to read. Rename them descriptively without changing behavior.

Today `Request` and `Response` each read `System.Web.HttpContext.Current` into a local called `objectValue`. They return the request or response when it is non-null and null otherwise. `GetInstance` reads `m_Context.Value` into a local of type `T` named `var`. If that value is null once cast to object, it creates a `new T()`, stores it back into `m_Context.Value`, and returns it. `var` is a contextual keyword in C#, so it compiles as an identifier here. Next to `T` it still reads confusingly, and `objectValue` says nothing about what the object is.

I am choosing purely local renames. `currentContext` makes it plain the value is the ambient HTTP context. `value` mirrors `m_Context.Value`. I won't restructure the logic, for example by using null-conditional operators, because the goal is readability without any change in semantics. The locals are confined to their getters, so nothing else needs updating. Behavior stays identical. A test would only need to confirm null is still returned when there is no current context. It should also confirm that `GetInstance` still lazily creates one instance and then reuses it.